The refresh-rate lab table builder in OblaLin is hard to read and maintain. Its signature and body use opaque placeholder type and method names for monitors, adapters, test results, cells, rows, mode statuses and the timing and connection-limit helpers. Files around it have moved to the readable DisplayOS.Core types, so this one no longer lines up with its neighbours. I want it expressed in the same readable vocabulary as the rest of the codebase. The table it produces (sizes, rates, statuses, pixel clocks, evidence and reachable maximum) should stay the same, so anyone reviewing the unlock logic can follow it.

T023.M0031 builds one row per resolution for a monitor. For each candidate rate it works out the CVT-RB2 pixel clock in MHz and a status, then attaches the first matching non-Medicao test result as evidence. It also computes a reachable maximum per row. Today everything goes through unclear names: T039 for the monitor, T040 for the adapter, T019/T018 for test results and outcomes, T021/T022 for cells and rows, and T020 for status. The helpers are T059.M0102, T059.M0103, T053.M0093, T053.M0097 and monitor.M0069. The neighbouring LimitadorHz.Diagnosticar and the UI bridge already speak MonitorInfo, AdapterInfo, LabTestResult, TestOutcome and ListedModes. ConnectionLimits in DisplayOS.Core.Plataforma is taking MonitorInfo too. This file needs to match them or it stops compiling against them.

The change is a mapping, not a redesign. The monitor and adapter become MonitorInfo and AdapterInfo, evidences become LabTestResult, and the output becomes LabRow holding LabCell entries with a ModeStatus. The plan comes from ConnectionLimits.Plan and is typed RefreshUnlockAnalysis. The extra sizes come from ConnectionLimits.LowerResolutions. Pixel clocks come from TimingFormulas.CvtRb2, and the link maximum from TimingFormulas.LowestLockedRefresh with the same 500 argument. Listed rates come from ListedModes. I need usings for DisplayOS.Core, Monitors, Unlock and Plataforma. I could keep the old names as aliases, but that leaves two vocabularies side by side, and the neighbours have already dropped theirs.

The status cascade keeps its order: active first, then listed, then unlisted rates at or below listedMax dropped, then above-cable, then the no-cable drop, then the monitor-limit check. The last branch now yields ModeStatus.AcimaDoMonitor where the old code used AcimaDosLimites, or Destravavel otherwise. Since this is the case where k exceeds monitorMax, the new name fits the condition better. The comment about check order still holds and I leave it. Evidence matching keeps the Medicao exclusion and first-match rule, now against TestOutcome.Medicao.

The reachable predicate needs care. As I am writing it, a Destravavel cell is excluded only when its last test is TestOutcome.Aceito. The old code also excluded Confirmado and EstendidoOuOp, and the comment above still names all three. Those two disagree, so I must not call this a pure rename. I need to check what TestOutcome actually defines. I must also settle which outcomes should keep a Destravavel cell out of the reachable count, and make the code and comment say the same thing before merging.

Edge cases are unchanged by the renaming. With no cable clock, linkMax is 0 and the cableMax == 0 branch still drops unlisted rates above listedMax. An empty listed set gives listedMax 0 through DefaultIfEmpty. A row with no qualifying cell reports reachable 0. The nw/nh native flag on each row is still computed from the plan's Width and the matching height. Null adapters and a null Link on the plan still fall back to a cable clock of 0.

Besides the imports, every caller of M0031 has to pass MonitorInfo, AdapterInfo and LabTestResult lists and consume LabRow. Anything switching on the old status members needs updating for AcimaDoMonitor. Tests should build a monitor with a known cable clock and listed modes. They should assert the status of an active, a listed, a dropped, an above-cable, an above-monitor and an unlockable rate. They should check that Medicao results never appear as evidence and that the first match wins. They also need to pin exactly which last-test outcomes exclude a Destravavel cell from reachable, so the mismatch with the comment cannot hide.